The test console has fallen behind the libraries it drives. The Dell iDRAC and IBM IMM hardware checks still call discovery routines in their old form, without a network agent. The MAC-table option looks up IP addresses by comparing against the wrong ARP field. Several options, including the MAC table, SNMP check and WMI uptime options, are tied to fixed lab addresses. Menu option 38 does nothing. I want the console to build and run against the current libraries, with those targets configurable in application settings. I also want option 38 to report HPE iLO physical disks and memory for a device IP the user enters.

Right now the Dell and IBM hardware options create a `LanroZo.SNMP_Info` and call methods such as `SNMP_HW_Discover_Dell_iDrac_Voltage(deviceip, cred)` and `SNMP_HW_Discover_IBM_IMM_PSU(deviceip, cred)` on it. Hardware discovery is now split into vendor classes, `HW_Asset_Dell` and `HW_Asset_IBM`, whose methods take the `NetworkAgentID` first, so the SNMP work runs through the selected agent. I'll repoint all twelve calls and pass `NetworkAgentID`. The null checks and messages after each call stay as they are: the Dell block prints an error line on null and moves on, and the IBM block skips silently. The `SNMPInfo` local in those blocks will then be unused. It does no harm, and removing it can wait.

Option 38 is an empty `Case`. HPE iLO follows the same pattern, so I'll prompt for a device IP and load its `DeviceSettings` through `mgr.getDeviceSettings`. If the settings or `CredentialSNMP` come back as Nothing, I'll leave the `Select` early, because dereferencing them would throw. Otherwise I'll call the HPE disk and memory discovery with `NetworkAgentID` and print name, status, size and serial for disks, and name, manufacturer, part number, serial, size and status for memory. Like the Dell block, a null list gets an error line instead of silence. The HPE class exposes only disk and memory for now, so those are the only two classes I'll query.

The MAC-table option has two problems. The ARP helper filters `ArpTable` on `lldpLocChassisID`, which is not the ARP entry's MAC field. It should compare `PhysAddress`, which is what the caller passes in as `m.PhysAddress`. The helper also hands back the matching ARP entry, not a string, so the caller needs `?.IPAddress`. With that, a miss gives Nothing and the existing `IsNothing(ip)` branch still handles it. The helper uses `SingleOrDefault` inside an empty Catch, so a MAC that appears more than once also ends up as Nothing. That is existing behaviour, and I won't change it here.

The entity-count options call `res.Count(Function(e) ...)`. In VB an instance member named `Count` hides the LINQ extension with the same name, so the predicate is probably being treated as an argument to the property's result, which does not compile. Going through `res.AsEnumerable.Count(...)` forces the extension overload. The plain `res.Count` and `res.Count()` totals stay as they are. The class values are unchanged: 3 is chassis and 9 is module.

The fixed addresses in the MAC-table option, option 26 and the WMI uptime query go to `My.Settings` entries: `MacTableDevice`, `CheckSNMPDevice` and `WMIHost`. The Cisco inventory and SNMP-check helpers in the other module get the same treatment with `CiscoInventoryDevice` and `CheckSNMPDevice`. I'd rather use settings than prompts here, because these are fixed lab targets that people rerun many times. Each setting has to exist in the project settings with a sensible default, or `My.Settings` will not compile. If a configured address has no device record, `getDeviceSettings` probably returns Nothing, and option 26 uses `d.DeviceID` without checking. That still needs a look.

To verify, I'll first build against the current libraries, because most of this work is about signatures. Then I'll run option 38 three times: against a known iLO, against an IP with no settings (it should return to the menu quietly), and against a device with no SNMP credential. For the MAC table, a MAC present in the ARP table should print its IP, and an absent one should take the Nothing branch. The entity counts should give the same chassis and module totals as before.